Right-clicking the look-for or action grids of a MAT rule only offers copy and insert for conditions and actions. Users also want, from that same grid menu, to save the rule to a file and read a rule back from a file, so rules can be reused.

ShowCopyMenu currently sets the view as the Tag of bbiInsert, enables bbiCopy only when a row is focused, and enables bbiInsert only when the clipboard object matches the grid (AdsIF for gvLookFor, AdsAction otherwise). It then clears pmConditions, adds just those two items and pops it up. Because the links are rebuilt in code each time, there is no room for file actions without adding more code here. I want to show ppmTemplates instead, a popup menu probably set up in the designer with copy, insert and the save and read rule items already linked. That keeps ShowCopyMenu short and avoids rebuilding links on every right-click.

The enable and Tag logic stays as it is, so ppmTemplates must still link the same bbiCopy and bbiInsert items. I need to check that, and that pmConditions is no longer cleared and reused elsewhere in a way that would break. A test should confirm copy is disabled with no focused row, insert depends on the clipboard type, and the file items appear in both grids.